Every piece of on-screen text, from the loading and title screens through the book pages, minigames, map legend, pause menu, load menu and in-level dialogue, is looked up by a bare number such as 2 or 63. Reading a call gives no hint of which message it shows, so editing a screen, checking a translation or adding a line means cross-referencing a table by hand, and a wrong number quietly shows the wrong text. Each lookup should say which message it means, while every screen keeps showing exactly the text it shows today.

Right now every caller passes a raw integer to I18N.getString. The loading screen uses 0, the presents splash 1, the "press start" prompt 2, the book splash and title 3 and 4, the close-book hint 5, and the book pages 6 through 21. The bounce minigame uses 22, 25, 26, 66 and 67. The map screen uses 23 and 68 to 71. Battle-over and battle-splash use 24 through 29 plus 64 and 65. Credits use 30 and 31, the pause menu 32 to 35, the load list 36 to 38, and the page label 63. In the other gameplay files, 39 to 50 are level hints and 51 to 60 are pickup statements. Several numbers appear in more than one place: 2 shows up on the title, map, battle-over, battle-splash and credits screens, and 25 and 26 are shared by the bounce score display and the battle summary. Nothing at the call sites says what any of these numbers mean.

The root problem is readability and fragility, not behaviour. A typo such as 62 for 63 compiles without complaint and puts the wrong sentence on screen. The book switch is the worst case. Pages 8 to 15 map to 6 to 13 and pages 0 to 7 map to 14 to 21, so the story and lesson halves look inverted unless you already know the table.

I'm going to define named integer constants on I18N, such as LOADING, PRESS_START, STORY_0 to STORY_7, LESSON_0 to LESSON_7, SCORE, HIGH_SCORE, PAUSED, ABANDON, QUESTION_0 to QUESTION_8, STATEMENT_0 to STATEMENT_10 and TUTORIAL. Each one keeps exactly the value its call site uses today, and the calls will use the names. I'm choosing constants over an enum because getString takes an int index, so its signature and the string table stay unchanged. An enum would mean casts or a new overload. Switching to string keys would be a larger change to how the tables are stored, and this work is only about naming. I'm keeping the book's per-page switch as it is. The indices are contiguous, so the index could be computed arithmetically, but that would bring back exactly the hidden numbering I'm trying to remove.

The names need to follow what the text is, not where the number happens to sit. Index 49 is a bearded statement after the final level, so it becomes STATEMENT_0 and not QUESTION_9. Index 27 is the connective before the new-high line, so it becomes ALSO. Shared indices get a single name each: PRESS_START, SCORE and HIGH_SCORE. That way one constant still serves every screen that uses it, and a translation edit lands everywhere at once. The constants probably need to cover the indices that aren't referenced here, such as 61 and 62, so the list is complete and nobody reuses those slots by accident. I still need to check the table for those.

Every file that calls getString with a literal has to change together. That is this screen-drawing file, the pickup handler that shows the statements on levels 1 to 8 and on all-collected, and the world setup that picks the hint dialogue. After this, searching for getString with a numeric argument should turn up nothing.

A test should pin each constant to its former integer value: LOADING is 0, PRESS_START is 2, PAGE is 63, FOOL is 71, STATEMENT_10 is 60, and so on. Then any later reordering shows up as a failure and not as wrong text. It is also worth asserting that getString returns a non-empty string for every constant in each supported language. A quick pass through the title, book, pause, load, map, bounce, battle and credits screens should show identical text before and after.